The update and sponsor window misbehaves in three ways. Sponsor links hand any address to the system, when they should only open web pages. A sponsor image whose name includes folder parts is not saved directly in the program's image folder. A failed update download crashes the completion handler instead of showing the usual error.

Today Hyperlink_sp_RequestNavigate passes whatever NavigateUri holds straight to Process.Start. I want to open it only when the scheme is http or https, and still mark the event handled either way. Uri.Scheme comes back lowercase, so comparing against Uri.UriSchemeHttp and Uri.UriSchemeHttps is enough. In the image download, sp.img_filename is used both in the download address and in the local path. The address should keep the full name, but the local target should use Path.GetFileName so the file lands directly in FilePath. A bare name is unchanged by that call.

In bg_update_RunWorkerCompleted, reading e.Result when the worker threw raises an exception, so the handler crashes. Checking e.Error first and putting SP_Commands.ERROR in its place sends the failure down the existing error branch of the split-and-dispatch logic. I prefer that to a separate try/catch, because it reuses the path already there. These are WPF handlers, so tests would probably have to target the scheme check and file-name handling rather than the window itself.